The schedule form has three faults in its line view and chart. When I hover over a plan bar whose MOV companion series has no point under the cursor, the crosshair label code fails instead of just showing the plan. Each time the tank panel is laid out again, for example on a resize, the old buttons are thrown away without being disposed, so they pile up. Carrier backgrounds also follow the carrier's state rather than its status, so a loaded carrier looks empty. All three should behave correctly.

In the crosshair label handler I look up the companion element named "{series}.MOV" with FirstOrDefault inside the same crosshair group. The comment already says this only succeeds when the MOV series also has a point under the cursor, yet the code goes on to use the result as if it were always there. That breaks whenever the cursor sits over the plan but outside the MOV range. The simplest fix is an early return when the lookup finds nothing, so the element keeps its default label. Building a fallback label seems unnecessary. In the tank layout routine, MouseEnter is unhooked from the buttons and then pnlTank.Controls.Clear() runs. Clear only removes the controls; it does not dispose them, so every relayout leaks handles. I'll copy the controls into a list before clearing and dispose each one after. Disposing while still iterating Controls would change the collection under the loop.

The carrier refresh passes x.State to both CarrierState and CarrierStatus, and the comment treats that as intended. But CarrierStatus sets the background, which should show the carrier's status: the border follows State and the background follows Status. So it should get x.Status. A test should resize pnlTank and assert that an old child control IsDisposed. It should also set CAR1 to PANEL status and check that its BackColor becomes Lime, then restore EMPTY afterwards.